In the consolidated purchase ledger invoice list, a row's proforma status should come from its own stored record. Today it does not reliably do so. Ordinary and proforma invoices need to be told apart correctly, because users act differently on each.

PurchaseLedgerInvConsResponseViewModel wraps a PurchaseLedgerInvConsResponse entity and exposes IsProformaInv to the screen. The model already carries IsProformaInv. The view model's property probably does not pass that value through. It may return a fixed value, derive it from some other field, or be missing, so the screen cannot rely on it. I still need to look at the view model's getter and correct it so it simply reads Entity.IsProformaInv. Working it out from other invoice data would only duplicate a decision the record has already made.

The test should cover both directions. One view model wraps a record with IsProformaInv false and must report false. Another wraps a record with the flag true and must report true. That rules out a constant answer either way. The view models can be built directly with an Entity, and I would use fully qualified type names so the test file needs no new usings. Whether a null Entity needs handling is something I still need to check separately.